The EVK7512x configuration plugin and its settings still reach the connected device only through the plugin host, so they cannot be built against a chosen device API such as the simulated EVK7512x used in tests. The plugin should take the device's API directly, and its settings should be tied to the host's master settings and that API's own settings. The window should keep opening at (1020, 20), 600 wide and 640 high, with its title, until saved values replace these. This matters so the plugin behaves the same however it is hosted.

Right now Evk7512xConfigurationSettings takes an IPluginHost and a type name and passes both to its base. The plugin builds it that way and then calls changeDefaultValue on posX, posY, width and height to get 1020, 20, 600 and 640. That ties the settings to the host and patches the window defaults after the object already exists. The plugin is now being given a LorvedorTofApi in its constructor, so the settings should be built from pluginHost.masterSettings and lorvedorTofApi.settings and pass those to the base. That is why this file needs the LorvedorTofApiExt import.

Instead of changing defaults from outside, I plan to declare the window state and geometry in the settings class itself. Each is a SettingPlain whose initial value is the default: WindowState.Normal, 1020, 20, 600 and 640. Each gets a Persistent property for the target value and a Validated property for the source value, and WindowTitle becomes a NotPersistent string set through setNotPersistent. Keeping the defaults next to the fields means nobody can forget to apply them, and the plugin no longer needs to know about changeDefaultValue. I call collectProperties in the constructor, probably so these attributed properties get registered before the plugin calls init. The defaults are only a starting point. The plugin still loads its app-data values, now looked up by type rather than by name, merges the host dictionary over them, and calls init, so saved geometry should replace the defaults. The plugin also still sets WindowTitle to "EVK7512x Configuration" after init, matching the field's default.

The plugin constructor, its PluginMenu setup and its hook calls change with this. A test should build the settings from an empty dictionary and check that posX, posY, width and height come out as 1020, 20, 600 and 640 with WindowState.Normal. It should also check that a saved value for one of them wins after init and that WindowTitle is never persisted.